The scene built by the start-up code has nothing that reacts to the day/night and wave cycle. The HUD's day counter shows no running bar of day numbers. The day info under the game time stays on screen forever, though it should only help in the first few waves. The campfire gives no light at night. The base's props are never sorted by perspective before a wave begins. The scene should behave like the full game across days and nights, so that wave transitions can be played and checked without placing these pieces by hand.

Right now the build method wires the back-to-truck button, the time display and the truck parts, then stops. Nothing in the built scene listens to the day/night cycle. I want one more step, RunWaveParts, and I want it to run through RunOnLoaded instead of inline. The counter and info elements are looked up by path under the canvas ("HUD/Day Counter", "Game Time/Day Info"), and the campfire is found by name with GameObject.Find. All of that is only reliable once the scene is fully loaded, and it probably matches how other late wiring in this file is deferred.

Each lookup may come back null, so each block is guarded and skipped quietly when its element is missing. On the day counter I attach a DayBar through Wired, giving it a text prefab for the numbers, a "Numbers" content child, a width of 40, a 0.5 delay after the base and a 0.3 tween duration. The day info gets ShowElementInCertainWaves with waves 1 to 3. The campfire gets a child point Light2D with radii 1 and 4, plus DisableLightDuringDay. Its lightComponents array is passed in empty, and I still need to check whether that component collects the child light by itself. If it does not, the light will stay on during the day. For the props I make a parent holding a static crate and a static barrel, each with a SpriteRenderer and PerspectiveSortOrder, and put AddPerspectiveCleanupBeforeWaveStart on that parent.

In the same spirit, the return-to-bus key in the other wiring should only count while a wave is on, so it gets ActivatedOnlyDuringDay. A test should cover several things: the counter bar appears, the day info is visible only in waves 1–3, the campfire light turns off by day and on by night, and the props are sorted before each wave starts.